Each application's UI tests carry their own copies of the same helpers. One writes a case tree to a temporary case file for that app. The other runs a model, catches the output window, reads its grid rows as "label=value" and closes it. The Munipay, Abel and Project tests each repeat some of this, inline or as private helpers. Any change to how cases are saved or output is read has to be made in several places. I want one shared way to do both, used by all these tests, with their behaviour unchanged.

Right now the Munipay tests have a private Save that writes an IniTree to Ui.TempFile("case.mun") and returns the path. The net-debt output test builds its own Ui.WhenShown<frmOutput> handler. That handler reads column 0 and column 1 of each grdOutput row into "label=value" and closes the form; the test then calls main.RunModel("Run 1") and Ui.Check(). Abel has the same Save, with "case.abl", and an Output helper. Project inlines the output capture. The shared Cases class already builds the temp file name as "case." + app inside Open. So saving is really one routine with the extension as a parameter, and output capture does not depend on the app at all.

I'll pull the save step out of Cases.Open into a public Cases.Save(colMain, app) and have Open call it. I'm not making a per-class wrapper: the only difference between the copies is the extension string, so passing "mun" or "abl" is simpler than keeping two private helpers. I'll also move the output capture into Cases.Output(main, run). That means the Cases file needs System.Linq and System.Windows.Forms. Munipay then drops its Save and the inline handler, and Abel and Project call the shared versions.

The Munipay net-debt case also stops passing the explicit RUNS\Run 1\RUN section to Case. Before relying on that, I need to check that "Run 1" still exists when RunModel is called. Probably the Case helper or the opened case provides it, but I have to confirm. The tests themselves are the check. The reopen test must still report enabled as false, false, true, true. The net-debt, Abel and Project output assertions must keep matching the same rows. If the handler never fires, rows comes back null and those assertions fail loudly.